When IsCanDeleteMark is called with IsIncludeCurrenetMark left at its default of true, it checks only the mark's direct children. It never checks the mark itself. A mark that is used directly but has no used children is therefore reported as deletable. The include-current mode should also check the mark itself, so in-use marks are not deleted.

In the true branch, IsCanDeleteMark loops over the direct children of MarkID and returns false with a message on the first child that is referenced. It then falls through without ever looking at MarkID. The false branch checks only MarkID through IsCanDeleteMsg. So the default mode misses exactly the case its name promises to cover. The doc comment even records that MarkID "itself is not" checked. I'm adding an IsCanDeleteMsg(MarkID, out msg) call after the child loop, inside the true branch. That way children fail first with their own message, and the mark's own check runs last. I'm reusing the same helper the false branch calls so the two modes agree, and I'm updating the summary to match.

Tests should pin down a leaf mark. With no children, mark 3 should be deletable under the default call. After Bat_AddMark attaches it to an item as MarkOf.图书, it should become undeletable, with the message "标签已被使用不能删除". The existing child-failure assertion should still produce "子级标签已被使用不能删除".